When a picture goes full screen on a double-click, the picture window becomes top-level, but on Windows it does not show up on screen as a real top-level window. Going full screen should reliably put the picture on screen, filling the display.

Today FullScreen in PictureWindow is a plain auto-property, so setting it records a flag and nothing else. The double-click path makes the window TopLevel and sets FullScreen. Probably it also sizes the window to the screen bounds. A form that was created as a child control keeps a handle made with child styles, so after it is promoted to TopLevel on .NET it does not appear as a proper top-level window. Mono seems to handle this without a rebuild, which is why it can look fine there.

I am turning FullScreen into a property backed by a fullScreen field. When it is set to true, the window is TopLevel, and a handle already exists, it calls RecreateHandle so Windows builds the window again with top-level styles. I guard on IsHandleCreated because before a handle exists there is nothing to rebuild. Setting false does nothing extra, since returning to the panel goes through the parent change. I am putting this in the setter rather than in every caller, so any code that turns full screen on gets the same behaviour. A test should double-click into full screen and check TopLevel, FullScreen, and that the bounds match Screen.FromControl(main). It should then double-click back and check that the window is parented to Panel_mediaPlayer and still visible.